Building the property sets of an element fails when one of its IfcPropertySet instances has no Name. The builder reads the name without checking for null, so a model containing an unnamed set breaks instead of exporting it. Unnamed sets should still show up on the element, with an empty set name and no properties.

When the model builder walks an element's IfcRelDefinesByProperties relations, it creates an ElementPropertySet for each IfcPropertySet. It sets SetName from propertySet.Name.Value.ToString() and never checks whether Name is present. Name is optional in IFC, so an unnamed set throws there and the element's export stops. I will only assign SetName when Name is non-null. I prefer this to skipping unnamed sets, because the set is still attached to the element and dropping it would hide data. Substituting a made-up placeholder name would invent a value that is not in the file.

In the existing LorlaRelTests case, which already covers an empty set and a set with a valueless property, I will attach a third, bare IfcPropertySet to the wall. The test should pin the order and the output: the third entry renders as ":". That means an empty set name, which probably comes from SetName's default formatting, and no properties. The test should also confirm that the earlier sets are unaffected and that the storey's element order is unchanged.